Some of the power switch and solar patch code is cluttered: redundant casts, throwaway local copies made only to feed a lambda, and a one-letter variable name. I want it tidied so it reads plainly, with no change to how the patches behave in game.

In the power switch, the save guard checks `(object)_queue != null`. The cast adds nothing unless `_queue`'s type overloads equality, so I still need to confirm that type before relying on a plain null test. The widget code copies `___Entity` into a local `e` only so the lambda can read it. The lambda can capture the parameter directly. That keeps the behaviour the same as long as `___Entity` is a normal parameter and is never reassigned in that method, which I should check. If it were ref, capturing it would not compile.

The solar fix has the same pattern: the text generator captures a `panel` copy of `__instance`, and the line is built in a local just to be returned. I'll capture `__instance` directly and return the expression, and rename `k` to `share`. A test should pin down that the switch line still follows later toggles and that output 10 at share 0.75 still becomes 8.